After new-user registration, the popup waits on re-authentication, and if that fails it hangs forever with the loading screen still up. On failure, the wait should end, loading should stop, the user should be able to press OK again, and the error should be logged.

Right now the coroutine calls AuthController.Authenticate() with a bare Subscribe() and then yields every frame until IsAuthenticated() returns true. Registration changes the local ID, so it re-authenticates to fetch the new save data. If that observable errors, or completes without the controller reporting authenticated, the loop never exits. The loading overlay stays up and the popup's OK button stays disabled, so the user is stuck.

I'll keep the polling loop but subscribe with error and completion handlers that set a local flag. The loop then also stops once the stream has finished either way. After the loop I check IsAuthenticated() again. If it is still false, I end the loading with LoadingShortTransition.EndLoading(null), re-enable the OK button through _popup.SetOkButtonActive(true), log an error, and break out so the rest of the flow doesn't run.

A test should pin down that an erroring Authenticate() restores the button and ends loading. It should also check that a successful one still proceeds as before.